The `GetId` methods across the Ebx classes are cluttered with redundant reflection casts, such as `(System.Reflection.MemberInfo)GetType()`, and `(MemberInfo)((object)this)`. These make a simple naming routine hard to read. Tidy them so the code is plain idiomatic C#, and keep the generated ids exactly as they are.

Right now `GetId` falls back to a derived name when `__id` is empty. If `GlobalAttributes.DisplayModuleInClassId` is set, it reads `EbxClassMetaAttribute` off the runtime type, and when the attribute exists and its `Namespace` is not "", it returns "Namespace.TypeName". Otherwise it returns the bare type name. At every step the type is wrapped in an explicit cast to `MemberInfo` or `Type`, sometimes after boxing `this` to `object`. None of those casts does anything. `Type` already derives from `MemberInfo`, so `GetCustomAttribute<T>` accepts it directly, and `.Name` is the same property either way.

I'll drop the casts everywhere and leave the logic alone. That includes the `(string)` cast on `Namespace` in one of the sibling classes. The same pattern repeats across many classes, so each one gets the same edit. Nothing should change in behaviour. A test should confirm that ids with the flag off, with the flag on and a namespace present, and with a missing or empty namespace all come out identical, with no leading dot.